Several getters in the progression modules put a value into a local variable only to return it on the next line, for example in tournament wins, last-match and unlock checks, and card ownership checks. This adds noise and makes simple accessors harder to scan. These methods should return their expressions directly, with behaviour unchanged, so the modules read consistently.

In TournamentsProgressionModule, GetMatchesWonByTournamentID, IsLastMatch, IsTournamentUnlocked and GetLastTournamentSelected each compute one value, such as numberOfWonMatches, the comparison against rewardsByLevel.Length - 1, the null check on the state, or the database lookup by lastTournamentOpenID. Each stores it in a throwaway local like numberOfWins, lastMatch, unlocked or tournamentSelected and then returns that local. The cards module does the same thing with locals named ret. Nothing is wrong functionally. It is only ceremony. I'm returning each expression directly and keeping the statements that do real work, such as the GetTournamentStateById call and the progress lookup, where they are, so the order of evaluation stays the same.

I'm leaving everything else alone. GetMatchesWonByTournamentID still dereferences the state without a null check, and I don't want to change that as part of a cleanup. Since this is a pure refactor, the existing tests for these getters should keep passing as they are. If I add any, they should pin down that IsLastMatch is true exactly when progress is one below the rewardsByLevel length, and that IsTournamentUnlocked follows whether a state exists. Other modules with the same pattern probably deserve the same pass.